In CityLight, the private field holding a lamp's authored light intensity has the abbreviated name `_baseInt`. It reads like an integer and hides what it stores. Give it a clear, descriptive name so the fade logic is easier to follow, with no change in behaviour.

CityLight stores the light's authored intensity in `_baseInt`. OnEnable captures it, OnDisable restores it, and Update uses it as the fade target when the current area is neither ClosedDarkArea nor ClosedLightArea and CurrentGlobalSun is not above 0.1. The "Int" suffix suggests an integer when the field is a float intensity. I'll rename it to `_baseIntensity` rather than adding a comment next to the short name, because a clear name removes the ambiguity at every use.

The field is private and appears only in these three methods, so the rename is purely mechanical. The capture, restore and MoveTowards fade at one third of a unit per unscaled second stay exactly as they are. Nothing outside the class can reference a private field. Serialized data is unaffected, since an unattributed private field is not serialized. No new test is needed. Existing behaviour around enable/disable restoration and the area and sun conditions should simply keep passing.